Firing an event handler configured in the XML breaks when one of its parameters ends up null. This happens when an "ht:_" parameter names a key that is missing from the table, or when parameterCount promises more parameters than are given. Instead of calling the target function, the handler probably fails with a null reference error. A missing value should simply be passed as null. For example, an "Add" handler with two missing values should still reach the host and record "+". That way a sparse or incomplete configuration does not break the event entirely.

When an event fires, the code fills a `parameters` array and walks it, resolving two kinds of placeholders. A value containing "ht:_" is replaced by a lookup in a hashtable. In the ordinary branch that table is `ht`; in the headClass branch it is `htInfoXML`, the table shared with the host. A value containing "contr:_name prop:_Prop" is then replaced by that property of the named control. Both checks call `parameters[i].ToString().IndexOf(...)`. This pattern appears in six loops: an `ht` loop and an `htInfoXML` loop in each of three places.

That call assumes every slot holds an object, and two ordinary cases break the assumption. First, a hashtable lookup for a key that is not present returns null. The "ht:_" check assigns that null into `parameters[i]`, and the "contr:_" check right after it then calls `ToString()` on null. Second, when `parameterCount` is larger than the number of `parameterN` attributes, the unfilled slots are probably left null. The very first check then dereferences them. Either way the loop probably throws before the target method is invoked, so the event does nothing useful.

The fix I want is to make only the two detection checks tolerate null, using `Convert.ToString(parameters[i])`. For a null object it returns an empty string, so `IndexOf` gives -1 and neither branch runs. The slot keeps its null and is passed through as a null argument. For non-null values it behaves like `ToString()`, so a non-string value from the table, or a string that happens to contain "contr:_", is still detected exactly as before.

I considered adding a null test with `continue` at the top of each iteration. That would not help, because the "ht:_" lookup is what produces the null mid-iteration, and the second check would still need a guard. A null-conditional `?.` with a fallback would also work, but `Convert.ToString` keeps each condition a single expression and reads the same in all six places. The `ToString()` calls inside the two branch bodies can stay as they are. They only run once the check has found the marker, which means the value is non-null.

This does not make every configuration error harmless. A "contr:_" value naming a control that `getControlIndex` cannot find, or one lacking a space or "prop:_", still goes through `Remove` and `Controls[j]` unguarded. I am not addressing those failures here. What the target function does with a null argument is also up to the function. For the test's "Add", nulls probably concatenate as empty strings.

The test should use a handler declared with `parameterCount` of 2 but only `parameter1`, set to "ht:_missing". That covers both the missing-key null and the unset-slot null in one click. It should fire that handler after the existing clicks and assert that the host's recorded calls end with "+". The earlier "12+30" and "99+31" entries must stay unchanged, showing the normal resolution path still works. The wrong-count button must still contribute nothing. Since the existing test reads from the host's table, it exercises the `htInfoXML` path; all six loops get the same edit regardless.